Building the signed query string for CQPay requests throws a NullReferenceException when any parameter value is null, so the whole payment request fails. A null value should come out as an empty value, and this should work the same way as in the CQRCB builder.

The loop walks the parameter keys and appends either "key=value" or "&key=value", depending on whether it is the first entry. Each value is URL-encoded as UTF-8, and keys are appended unchanged. Before encoding, it calls ToString() on parameters[key]. HttpUtility.UrlEncode with an Encoding takes only a string, so the values are probably already strings. That makes the ToString() call redundant. It is also harmful: a null value throws before UrlEncode ever runs. UrlEncode itself returns null for null input, and AppendFormat writes a null argument as empty text. Passing the value straight through therefore yields "key=" instead of an exception.

I'm dropping the call in both branches rather than adding a separate null check or skipping null keys. That way the set of keys and their order stay the same, which probably matters for any signature computed over this string. The CQRCB builder gets the identical edit. A test should cover a null value in the first position and in a later position, and should check that non-null values encode exactly as before.